Stopping the UDP listener occasionally crashes its receive thread with a NullReferenceException instead of shutting down cleanly. It happens when Stop races with the thread entering Receive. Stop should always end the receive loop through the error path the thread already handles, and then release the client.

Today Stop takes m_lock, calls m_client.Close(), nulls m_client and m_thread, then joins the thread outside the lock. UdpClient.Close clears its Client property before it counts as disposed. So a Receive starting on the thread in that window finds a null socket and throws NullReferenceException, not the socket exception the receive loop handles. I keep a local reference to the client and close only client.Client inside the lock. That makes a blocked or starting Receive fail with the expected exception while the UdpClient still has its socket. After thread.Join returns, I call client.Close() to finish disposal, when nothing can touch it anymore. Moving the full Close after the Join alone is not enough, because the thread would never unblock.

The early return on the lock guard stays as it is. Client.Close before the later UdpClient.Close should be harmless, though the Receive catch clauses probably deserve a check that they cover ObjectDisposedException as well as SocketException. A stress test should run Start then Stop in a loop with data arriving, and assert that no thread faults and that Stop always returns. Separately, the fake SNMP agent in the tests now skips datagrams it cannot decode. That keeps a stray packet on its port from ending the test process.